Distant rings of ocean tiles come out with no triangles, so the sea has holes beyond the nearest ring. Also, if the camera starts below the water, the underwater look probably never switches on. Every ring should draw, coarser farther out, and starting submerged should look right.

The LOD mesh builder computes the stride exponent as (int)(lod * 5.0f) clamped to 0..6, so LOD 0 gets stride 1, LOD 1 jumps straight to 2^5 = 32, and every later LOD is pinned at 64. With a tile width of 16, a stride of 32 or 64 leaves no whole quad, so those meshes end up with no triangles. Using the LOD index itself as the exponent, still clamped to 0..6, doubles the step once per ring (1, 2, 4, 8…). That is the gradual coarsening the comment describes. How many LODs are built still needs a look, since any level whose stride passes the tile width would still come out empty.

At startup _underwater is set from the camera's current height. The enter/leave handling probably runs only when that flag changes, so a camera that starts below the surface never gets the underwater setup. Starting from false lets the first check see the change and apply it, while _originalFarClip is still captured beforehand. A test should assert that every mesh under "Water Tiles" has triangles.